The scene state dump in the Play namespace lists the player and other objects, but the Level scene's AI enemies are missing from it. When debugging enemy patrol, detection and attack, we need to see each enemy's position, health, shield, current AI state and view direction in that report.

The dump already builds a text report with a StringBuilder. It iterates live objects of certain types, formats positions with Vec, and then calls Prototypes and lists the active TMP_Text contents. Enemies spawned by GameCharacterSpawner carry a GameBaseAiCharacter, so I can iterate Live<GameBaseAiCharacter>() the same way. For each one I get its SceneEntity and pull health and shield from the entity. Through GameAiBlackboardUseCase.Bb I get the blackboard's currentState and the fieldOfView transform, and I report its yaw with Angle. The enemy is a child of its spawner, so I prefix the name with transform.parent.name. That tells the EnemySpawner enemy apart from the GuardSpawner one, since both come from the same "Enemy" prefab. I place the loop before Prototypes so that the prefab templates stay separate from the live instances.

An enemy with no parent would throw at transform.parent. The spawner always parents the enemy, but I still need to check that Live does not also return the prefab template. The field of view's yaw matters because the guard sweeps its view while standing still. A test should check that the dump lists both spawned enemies with their spawner name and current state.